In RouteByFormsRecognitionManager, the routing method tests whether forms recognition succeeded twice in a row: once to bail out, and again to do the real work. That makes the flow harder to read. The code should check once, with success and failure handled as two branches of one decision, and behave exactly as it does today.

Right now, when `batch_result.Success` is false, the method returns a `RouteDocumentResult` with `Success = false` and the reason "Routing using Forms Recognition error - recognition failed". Right after that it opens `if (batch_result.Success)`, which can only be true at that point. The second check reads as if a third case might exist, and it isn't clear which check matters. One fix is to keep the early return and drop the second `if`. That would mean pulling the whole long matching and output-file block out one indentation level, which touches a lot of lines for no change in behavior.

So I'll keep the `if (batch_result.Success)` block as it is and move the failure return into an `else` branch after it. The two outcomes stay exactly the same. On failure, the method returns the same result and message before `OnStatusChanged("Processing Forms Recognition Matches")` fires and before "Route using forms recognition completed" is logged. On success, it runs through as before. The comment about recognition failing still sits above the branch and still describes it. A test should check that a failed recognition returns `Success = false` with that exact reason and raises no processing status. It should also check that the success path still routes and logs completion.